When a player leaves a guild battle midway through the battle's stop window and exits, they land in the town with no guild battle map. They should return straight to the guild battle map, as they would after finishing, so they can keep playing the event.

Today the town frame's setup initialises MemTownStatus, opens it, and starts the lobby music. It never checks where the player came from. The navi popup manager has a MemReturnTwon field holding an eReturnTown value, and a GuildBattle value exists. Exiting from the battle stop window probably sets it to GuildBattle, but nothing in the town acts on that, so the return intent is lost.

In the town setup, after the status UI opens, I will check for GuildBattle. When it is set, I reset it to None first, so a later town load does not reopen the map. Then I call SendGuildBattleOccupyInfo. The map likely opens when that reply arrives, which keeps the flow the same as a normal open and avoids building the UI with stale data. I will not send the occupy request itself.

The test should attack, pause, exit, and wait for Frame_Town_0. It should then assert four things: the scene is Frame_Town_0, the occupy-info request was sent, the occupy request was not sent, and MemReturnTwon is back to None. The scene wait in the shared setup should also wait for MemChangeScene to clear.